The test suite never checks two things. The first is that the main menu's language buttons step forward to Spanish and back to English. The second is that a session left on its default difficulty, Easy, gives the player the profile's extra life when the character joins. Both behaviours need a regression test so a break is caught.

The existing tests boot the game through GameRun and drive the UI by button name. They check outcomes such as the game-over screen text. Nothing clicks the language controls or looks at the starting lives on Easy. I want one end-to-end test that boots, clicks "LanguageNext", and expects Localization.language to be "Spanish". It then clicks "LanguagePrevious" and expects "English". That pins down both the step forward and the step back.

The same test then enters a mission from the map using the existing helper MissionTests.EnterFromTheMap, with DefendSupplies and seed 33. I expect CharacterDataManager.instance.LivesLeft() to equal 3. Since no difficulty is chosen, this covers the Easy default and the extra life. I should confirm that three is the base lives plus one on Easy. Finally, EngineLoop.exceptions must be empty, so no hidden errors pass unnoticed. Only this test file changes.